The controls class hard-codes the number of input slots as a bare 6 in many places: the sizes of the binding, inversion, keyboard and alternate-key arrays, the shared control cache, and the loops that refresh the cache, check triggers, save and load. If that count and the input enumeration ever disagree, or someone adds a slot and misses one spot, bindings silently misalign or index out of range. The slot count should come from one place tied to the input enumeration, with behaviour and the saved file format unchanged for the current six slots.

Right now every per-slot structure in the controls class is sized with a literal 6: input_type, input_invert, input_kb, input_kb_alt and the static c_input_control cache. The loops that clear phantom_trigger when a slot is bound to LeftTrigger or RightTrigger, that rebuild the cache from InputManager.ActiveDevice, that write each slot after CONTROLS_KEY, and that read slots back all count to the same literal. Nothing ties that number to the input enumeration the slots are indexed by, so the two can drift apart without any warning.

I'll size everything from the enumeration's count member, (int)CCInput.NUM. I need to confirm it exists and sits last, so its value is the slot count. A separate constant in this class would still have to be kept in step with the enum by hand. Deriving the count from the enum keeps one source of truth, and it matches the other code that moves to TBType.NUM and Powerup.NUM for the same reason.

One catch: input_invert keeps its explicit initializer of six falses. Because the cast enum value is a constant, C# checks that the list length matches the array size, so the build breaks if NUM is not 6. That is acceptable as a guard for now. But anyone adding a slot also has to extend that list, or just drop it, since bool arrays already default to false. The save format is another concern. The writer emits one block per slot and the loader reads the same number, so a different count changes the file layout. The loader comment says a parse failure partway keeps the earlier slots and leaves defaults for the rest. That probably covers older, shorter files, but it needs a look before the count ever changes. Other files that index these arrays with literal slot numbers also need checking.

A test should pin down that CCInput.NUM equals 6 today and that every per-slot array has that length. A save and load round trip should restore types, inversion and keys unchanged. phantom_trigger should still turn off when any slot is bound to a trigger, and UpdateCachedInputControls should fill every cache entry.